When a sales invoice row is added from the entry strip on a product grid that carries the design's read-only rack column, the rack the user picked does not reach the database as the rack id in FProducts' RackId. The row insert carries an empty or wrong value in its place. The rack chosen on the strip should be saved as its id, like any other master pick. The read-only "From Rack" column declared beside it has the same shape and should behave the same way. A regression test should lock this in.

The read-only rack column (FIRackReadOnly) declares its column data as RackId, captioned "Rack", with a MstTypeGroup of SectionRack, and its DataType is set to TextBlock. The "From Rack" column (FromRackId) next to it is declared the same way. The strip, though, holds the rack as a CommonMstData with an Id. That master object is what gets copied into the new row. When the save's BodyQueryPreparation calls RowWisePrepareQuery for each of the grid's tables, the column's DataType probably decides how the value is turned into something postable. As a TextBlock, the rack is treated as text rather than a master reference, so the id never lands and an empty string can go out instead. That mismatch between the declared type and the value the column really holds is the cause.

The narrowest fix is to declare both rack columns as Combo. Their values are master picks drawn from a master type group, and Combo is the type the query preparation already knows how to reduce to an Id. The other option is to teach RowWisePrepareQuery to recognise a CommonMstData sitting in a TextBlock column. That would spread a special case into shared code that every grid uses, and it would leave the column definitions misdescribing their own data. Changing the declaration keeps the read-only nature of the column a display concern and leaves saving on the existing Combo path. Whether the column still renders as read-only after the type change, and whether anything else branches on TextBlock for these two columns, still needs a look.

Edge cases: a row with no rack selected should still produce whatever Combo normally posts for "nothing", not a stray empty string. FromRackId shares the same declaration pattern, so I change it at the same time rather than leave a twin bug. Other designs that place these columns in their grids will also start posting ids, which is the intent, but those screens should be checked if they relied on the text form.

For the test, the existing ProductGrid helper builds a fixed list of B1 columns. I let it take extra columns through a params argument and append them after its own, so the current tests are untouched and a new one can add the rack column. The test builds the header with product 11, quantity 2 and rate 50, then puts the rack on the header as a Combo CommonMstData with Id 7. It runs ERPSIAddProcess.AddButtonClickProcess to get the row, then calls RowWisePrepareQuery with the rack's TableName, as the save would.

The assertions pin two things. First, the entry under the rack's TableColumnName is 7 as a long. Second, no value in the insert dictionary is an empty string, which catches the rack, or anything else, silently degrading to text. I reset the tax rate list at the start so the test does not depend on login state left over from other tests.